In the explorer page, "Copy download URL" with no file selected, and "Copy all downloads URLs" on an empty list, fail because the clipboard refuses empty text. These commands should do nothing in that case and leave whatever the user had on the clipboard untouched. Separately, the credentials and download dialogs opened from this page are never released after they close, and they should be.

Both copy handlers loop over the entries, append each URL plus "\r\n" to a StringBuilder, and then call Clipboard.SetText unconditionally. With nothing selected, or an empty list, the builder is empty. Clipboard.SetText rejects empty text, so the menu click throws. I'll call SetText only when sb.Length is above zero. I could clear the clipboard instead, but that would throw away whatever the user copied earlier, and a no-op is what they would expect. The guard goes in both handlers.

While I'm here: the credentials handler and the add-downloads handler each create a dialog and show it modally, but never dispose it. A form shown with ShowDialog isn't disposed when it closes, so I'll call dialog.Dispose() at the end of each handler, after its results have been read. A using block would also cover exceptions, but calling Dispose at the end keeps the existing flow intact. The tests should click "copy all" on the empty list and expect no exception. They should also set the clipboard to a known value, clear the grid selection, click "copy", and assert the clipboard still holds that value.